Three problems in the Outlook 2003-style body editing and item tracking. When a button's line 2 is set to show a link, the link points at the wrong address instead of line 2's own one. The small-font wrapper for line 1 writes the font face without quotes, so "Times New Roman" is not applied as a single name, unlike line 2. And an open appointment or mail does not keep its slot across clicks, so later clicks can treat the same item as a new one. Each item should keep one slot until it closes, and both lines should render correctly.

When the line 2 link flag in row 8 is "1", StrtHTML2 is built from row 7, an anchor whose text comes from row 10, and trailing text from row 11. The href, though, reads row 4, which is probably line 1's or some other row's address rather than line 2's. Row 9 sits inside that run of line 2 fields and is left unused, so it is almost certainly the address line 2 was meant to link to. I will switch the href to row 9 and keep the rest as it is. Nearby, the row 15 check wraps StrtHTML1 in a FONT tag whose FACE is unquoted, so HTML reads the face as "Times" and drops the rest. The row 17 line 2 wrapper already quotes it, so I will quote line 1's the same way.

In getReference, when the appointment or mail has no "Indx" user property, the index comes from GetApntmntIndx or GetMailIndx, but nothing is saved on the item. Each click therefore works the index out again and may get a different slot. The else branch already reads the property with CInt, so the fix is to add an olText "Indx" property set to the computed value, with AddToFolderFields False so it stays off the folder's field list. The text value reads back through CInt without trouble. Adding a property probably marks the item as changed, and I still need to check how that behaves with Send and Close. I also need to confirm the slot is freed when the item closes, so that reuse after close still works.

A test should open an appointment, click a ribbon button, note UserProperties("Indx"), click again and find the same value. It should also check the appointment and mail cases separately, and check that line 2's link goes to row 9 and line 1's small font names Times New Roman correctly.